The targeting settings popup cannot lay out its hero thumbnails. The code that builds each thumb asks for a placement step that does not exist yet, so the popup does not work. Each hero's thumb should sit at its battlefield position, scaled to the panel and shifted by the computed center, and never outside the panel frame. The thumbs also have to be set up with the match type that suits this popup.

For each actor, the thumb-creation loop adds a HeroThumbRoundGauge under thumbParent and calls Init. It then calls SetThumbPosition with the actor's logicPos and centerX, and reads back an int offset and a Vector2. No such method exists, so I am writing it. The center comes from the helper above, which returns 0 when bNeedToCenter is true and the midpoint of min and max otherwise. In my method I scale logicPos.x by multX and subtract the center, and scale y by multY. I clamp each axis to half of borderX and borderY so a hero at the edge of the field stays inside the frame. I set the thumb's localPosition with z at 0, hand back the clamped point through the out parameter, and return the rounded distance between the scaled point and the clamped point. That return value is zero when no clamping happens, so the caller can tell when a thumb was pulled in. I do not shift nearby thumbs apart here; overlap is left to the caller.

I am also changing the Init call from MatchTypes.Targeting to MatchTypes.None. This popup is a settings view, not a match, and the specter chase screen is also moving to a mode-specific type, so the per-screen match types probably need a look as a whole. A test should check that in-range positions come back unchanged with a 0 return, that out-of-range x and y are clamped to the border halves, and that the returned offset matches the distance moved.